The meter status text runs the names of all set flags together with no separator. For example, DSTEnabled and MeterCoverOpened come out as one long word. The status should list each set flag so that the names can be read apart and split, and it should look the same across every meter protocol.

Right now the status method in the JALDERA code skips bits 0 to 2 and returns a single space when the status byte is zero. For each of bits 3 to 7 (0x08 to 0x80) it appends a localized label with nothing between labels. When two or more flags are set, the labels merge into one run-on string. The two SiglePhaseDlms variants of GetMeterStatus do the same thing, and one of them already puts a comma after its 8-bit binary prefix. The simplest consistent fix is to put a comma after every label. That matches the existing prefix style and needs no extra logic to track the first item. A trailing comma is then expected, as in "01001000," followed by the names.

The zero case stays the same, so it still returns " " here and "00000000," in the binary variant. The doc comments in the sibling files need updating to say each name is followed by a comma. Any code that parses these strings should probably be checked too. A test should pin down that 0x48 gives the DSTEnabled and MeterCoverOpened labels, each ending in a comma. It should also check that zero is unchanged and that bits 0 to 2 alone produce an empty string.